The random sound helper `Sound` uses single-letter names: the volume parameter is `i`, and the pick variable is `p` in one class and `r` in the other. That makes the intent hard to read. The names should say what they hold, and the copies should match, with no change in behaviour.

`Sound` takes three `SoundEffect`s and a float. It draws a value with `StaticRandom.Instance.Next(-1, 2)`, which gives -1, 0 or 1. It then plays one of the three with `Play(i, 0, 0)`. So `i` is the volume. Here the drawn value is called `p`, which is confusing because `PlayerUpdate` right below uses `p` for a `Player`. The protected copy in the other class calls it `r`. Neither name says anything. I will rename the float to `volume` and the local to `pick` in both copies, so they read the same.

This is a pure rename. The random range, the branch order and the `Play` arguments all stay the same. Callers pass the volume by position, so they probably need no edits, but I should check for any call that uses the named argument `i:`. I could merge the two copies into one shared helper, but that is a larger change than the task asks for. A test only needs to confirm that the code still builds and that each value picks the same sound as before.